In SineWaveParticleController, the local called `center` actually holds half of the loss-limit span, not a midpoint. A comment has to explain the mismatch. The limit locals are also named more vaguely than the properties they copy. Rename them so the intent is clear, without changing the behaviour.

The code reads UpperLossLimit and LowerLossLimit from playerController into locals named `upperLimit` and `lowerLimit`. It subtracts them to get `range`, then stores `range / 2.0f` in a variable called `center`. The comment admits that this is half the span, not the midpoint, and gives the -10/10 example. WavesValue plus that half-span, divided by `range`, is the normalized result. The `* 100 / 100` pair cancels out, as its comment says. The word "center" invites a reader to "fix" it into `(upper + lower) / 2`. That would change the output whenever the lower limit is not zero.

I'm renaming the locals to `upperLossLimit`, `lowerLossLimit` and `halfRange`, and rewording the example comment to match. I'm not changing the formula itself. Whether it is correct for asymmetric limits is a separate question and needs its own look. This is a rename only: no behaviour changes, no other files are touched, and the existing null check and zero-range behaviour stay as they are. Any test should still give 0.5 for limits -10 and 10 with a wave value of 0.